The CALLAZA_FVPPL form class in CALLAZA.BANKA does not build cleanly. Its constructor and event handlers use state such as the add-on object, form parameters, permission flag, IBAN date and account select that the class never declares. It also imports namespaces it does not use. I want the class to compile on its own and only import what it needs.

CALLAZA_FVPPL derives from CALLAZA_Form, and its code uses callaza_i_clsAddOn, callaza_i_htFormParams, callaza_i_bPermission, _sDatumIBAN and callaza_i_sSelectUcet as instance state. None of these is declared in the class. In the base class, callaza_i_clsAddOn is protected but typed as CALLAZA.Base.AddOn.CALLAZA_AddOn, and callaza_i_htFormParams is private, so FVPPL cannot use them the way it needs to. The fix is to declare these fields privately in FVPPL, with callaza_i_clsAddOn typed as the add-on's own CALLAZA_AddOn. This matches the sibling forms FVPZP, FVPPLN, FVPLN and FDPZP, which get the same treatment. I could cast at each use instead, but that spreads casts through the handlers. The local field does hide the base's protected one, so I need to check that the constructor assigns its own copy.

I also drop the usings for Base.Control, Base.Db and Base.PopupForm, which look unused. The build should confirm that nothing depended on them, and the form should still open and keep its parameters.